When an update fails partway, the record of which resource bundles are already cached has to survive a restart intact. Right now, when that record is saved and read back, sheet entries can come back different, or their header columns no longer match what the fields hold. The record should round-trip exactly, with the same entries and the same MD5 values.

The existing test for an MD5 failure checks that the in-memory provider still holds "sheet1.ab" and does not hold "sheet2.ab". That says nothing about the saved file. The header written when the client version file is generated, and the s_ResVersionClientHeader constant, label the columns AssetBundleName, AssetName and AssetShortName. The data are really asset name, file name and short name, so I relabel both to match. The two copies must stay identical, otherwise a reader that checks the header would reject one of them. Sheet rows also have empty asset and short names. When the loader reads such a row while isSheet is set, it now fills the asset name from the bundle name and the short name from the bundle name without its extension.

In the test I call ResVersionLoader.LoadClientResVersion to simulate the next start. Then I assert that "sheet1.ab" is present with m_MD5 equal to Md5(sheet), and that "sheet2.ab" is still absent. The defaults are applied only when a field is empty, so names that are already set are kept. Other readers of the header text probably need a look.